Arc edges give wrong geometry answers. `IsPointOnEdge` (both overloads) rejects points that clearly lie on an arc, especially when the arc's center is not at the origin. The bounding extent of an arc with negative angles picks the wrong axis-extreme points. The midpoint of an arc edge lands somewhere off the arc. Dimensioning code depends on these answers for hit-testing, extents and label placement, so arcs are placed and selected wrongly. I want point-on-arc tests, arc bounds and arc midpoints to be geometrically correct for any center position and for negative angles.

In both `IsPointOnEdge` overloads, the vector to the point is built as `new Point2D(point, centerPoint)`. That is probably the vector from the point to the center, not from the center to the point. Its length is the same either way, so the radial check is unaffected. But the projection angle taken from it probably points to the opposite side of the circle, about pi off. The final confirmation then compares `centerPoint.X + Radius * cos(angle)` and the matching Y expression against zero. It never subtracts `point.X` or `point.Y`. So it only passes when the projected point sits at the origin. Together these make on-arc points fail almost always. I'll build the vector from the center to the point and subtract the point's coordinates in every one of the four return expressions, in both overloads. The tolerance behaviour stays as it is: the first overload uses a fixed 1e-6 for the radial check, and the second uses the caller's tolerance radially and still 1e-6 for the coordinates.

I could drop the coordinate confirmation and trust the radial check plus the angle-range check. I'd rather keep the structure and make each check mean what it was written to mean. That keeps the change small and leaves the behaviour of the range logic alone.

For the arc extent, the code counts the multiples of pi/2 strictly inside the angle range using `Math.Truncate`. Truncation rounds toward zero, which is wrong for negative angles. Take start -2.0 and end -0.3. Truncate gives min = -1 + 1 = 0 and max = 0, so the point at angle 0 is added even though it lies outside the arc. Floor gives min = -2 + 1 = -1 and max = -1, which adds the correct point at -pi/2. Floor behaves the same as Truncate for positive angles, so the documented example (0.3 to 2.0, adding only pi/2) is unchanged. I could special-case negatives instead, but Floor is uniform. The comment about truncation shifting the range needs rewriting to match. When min exceeds max the loop stays empty, as before.

For the midpoint, the arc branch adds an offset of radius times cos/sin of half the angle span to the start point. That is an angle measured from zero, added to a point on the circle, so the result is generally not on the arc. The correct point is the center, `Points[0]`, plus the radius at the mean angle (StartAngle + EndAngle) / 2. I'll use a copy of the center so the stored point isn't mutated, as the old code did with the start point. The mean angle lies on the arc only if EndAngle is above StartAngle. Whether arcs are always normalized that way still needs a check where arcs are created.

No other file has to change. Callers that used `IsPointOnEdge` or the midpoint may have compensated for the wrong results, so I'd look over their uses.

Tests should pin down several cases. An arc centered at something like (5, 5) should accept a point on it within range. It should reject a point on the circle outside the range, and reject a point off the circle. The second overload should do the same with a loose tolerance. The bounds of an arc from -2.0 to -0.3 should include the -pi/2 extreme and not the 0 extreme, and the 0.3–2.0 case should still add only pi/2. The midpoint of an arc centered at (5, 5) with radius 1 from 0 to pi/2 should be (5 + cos(pi/4), 5 + sin(pi/4)).